When the player finishes the last inherit section and opens the inherit window, the window moves the chapter and inherit ID one step past the end of the table. It should stay on the last chapter, while the server is still told that the final section is done.

In the step-advance branch, when the next chapter's data from FB_TheInheritProvider.Instance.GetDataById(curChapter + 1) comes back null, the code bumps both curChapter and curInheritID by one. That leaves the window's own state pointing one past the final chapter. Later lookups of chapter or inherit data for that index probably find nothing and throw. The test watches for logged exceptions when the server's answer comes back, so the failure probably shows up there. The server still needs to hear a section number one past the last, so that it records the final section as finished.

So I leave curChapter and curInheritID untouched in the null case. The "past the end" value goes only into InheritData.SectionId and the CG_InheritRewAndState request, computed as curChapter + 1 when chapterData is null and curChapter otherwise. I read the request's SectionId from InheritData so the two can't drift apart. A test should start at section 14 with all chapter rewards taken and check that SectionId 15 is sent. It should then feed the server's answer with SectionId 15 back in and check that no exceptions are logged.